The small command-line host for the From File effect can only show the help or list the menu entry and controls. There is no way to see what the effect actually draws without running Paint.NET. I want to pass it a picture, an output PNG path, and a canvas width and height. Optionally I also want to pass placement x and y, zoom, a tiling name and nearest-neighbour. It should then save the rendered canvas as a PNG. If rendering fails, it should print the error and exit with a non-zero code so scripts can tell.

Today the program builds a `FillFromFileEffectPlugin` and does one of two things. With "help" it calls `ShowHelp` and does a bare `return`. Otherwise it prints the menu line and walks `CreateConfigUI` to list each control, its default and range. Because the top-level statements only use bare returns, the program has no exit code to report failure. To add one, every return must yield an int. That includes the help branch, and the end of the listing needs an explicit `return 0`.

I want the render path to go through the same route the dialog uses, not a separate code path. So I take `CreatePropertyCollection`, fill "FileName", "Placement", "Zoom", "Tiling" and "NearestNeighbor" from the arguments, wrap the collection in a `PropertyBasedEffectConfigToken`, call `SetToken`, and then draw onto a `Bitmap` of the requested size. Any argument that is not given keeps the property's default. For Placement, that means reading the default `Vector2Double` first, so giving only x still keeps the default y. For the tiling value, I pick from the `StaticListChoiceProperty` value choices by matching `ToString()` against the argument. That way the names are exactly the enum names, including the unusual spelling "VirticalMirror", rather than a second list kept by hand.

The file is loaded when the token is set, so `SetToken` and the draw sit inside one try. A missing or unsupported file then comes out as "Error: " plus the message, for example the NotSupportedException that names the extension, and the exit code is 1. Only after a successful draw is the canvas saved as PNG, so a failure leaves no half-written file. This mode triggers when there are at least four arguments, so the existing help and listing behaviour stays as it is for fewer. While I'm here, I'm adding usings for `PaintDotNet.PropertySystem` and the related namespaces, which lets the range switch use the short `DoubleProperty` and `DoubleVectorProperty` names.

The drawing itself, meaning the placement centre mapped from (-1,-1)…(1,1), zoom, wrap versus mirror tiling, and the interpolation choice, belongs in the plugin's draw code. Tests there should compare pixel letters for several cases: plain placement, the tiling modes, smooth versus nearest sampling, an empty file name drawing nothing, and the exact unsupported-extension message. For this program, a useful test would run it with a picture and check the saved PNG and exit code 0, then run it with a bad file and check for exit code 1.